SwipeBattle exposes the same objects under several alias names. The battle GUI is reachable as BattleGUI, uibattle and BulletIconLayer, and the game data as GameDataScript and gdManager, next to the members they wrap. Nothing about the behaviour is wrong. The duplication makes it unclear which name is the real one, and it lets callers drift apart. I want these alias accessors gone, with every caller using the real members, so there is one way to reach the battle GUI and the game data. Damage pops, HP gauges, the boss gauge and game data loading must behave exactly as they do now.

In UnitBase, Awake finds the "SwipeBattle" object and takes its SwipeBattle component. It then copies SwipeBattleScript.GameDataScript into its own GameDataScript field, and Start copies it again before calling StartAfter. The GUI work also goes through the aliases. The damage-pop code calls BattleGUI.AddDamagePop. SetHPGauge calls BattleGUI.AddHPGauge. The boss path sets bossGaugeLerp, bossGaugeType, bossName and bossElement and calls ShowLifeGauge. The gauge update calls UpdateHPGauge. On SwipeBattle, BattleGUI is a getter that returns m_battle_properties, and GameDataScript is a getter that returns CurrentGameData. So every one of these calls already reaches the underlying member through one extra layer.

I am removing the alias block from SwipeBattle: BattleGUI, uibattle, BulletIconLayer, GameDataScript and gdManager. Once they are gone, UnitBase no longer compiles until each use points at m_battle_properties or CurrentGameData. The getters add no logic, so the swap keeps behaviour the same. Every rewritten expression reads the same object it read before.

I could keep one alias and delete the others. For example, BattleGUI is the most readable name. But the aim is a single name per object, and the backing members already exist and are already used elsewhere. Pointing callers at them removes the indirection completely. I do not want to bless yet another wrapper. For that to work, m_battle_properties and CurrentGameData must be reachable from outside SwipeBattle. They probably are, because the sibling classes are being moved onto them too, but I still need to check their access modifiers before relying on that.

One naming point needs care. UnitBase has its own field also called GameDataScript. That field stays. Only the right-hand side of the two assignments changes, to SwipeBattleScript.CurrentGameData. The null handling stays the same as well. Awake only assigns when the SwipeBattle object is found. Start dereferences SwipeBattleScript unconditionally, as its comment already assumes. The damage-pop path in UnitBase does not null-check the GUI member. In SwipeCharBase, the guard that previously tested BattleGUI for null must now test m_battle_properties, so that damage pops are still skipped when there is no GUI.

Other classes depend on these aliases too. SwipeKing's SetHPGauge calls AddHPGaugeKing through GameScript.BattleGUI. SwipeCharBase uses BattleGUI in its damage guard. Both need the same treatment. There may be more callers of uibattle, BulletIconLayer or gdManager elsewhere in the project. I will search for each removed name rather than assume the list is complete. The compiler will flag any I miss, since the properties will no longer exist. The same cleanup touches other alias properties on SwipeBattle's nested unit data and some renamed fields in sibling classes. Those are separate edits that have to land together so the build stays green.

There is no new logic to unit test, so the important checks are that the project compiles and that the battle UI behaves the same. In a battle I would confirm the following. Damage numbers still pop and round up from the two-decimal truncated value. Enemy HP gauges appear immediately except in one-hit battles. Player gauges are created without being turned on. The middle-boss and team boss gauges still show the name, element and fill rate. In invasion battles, a zero vitality rate still does not empty the boss bar.